The setters for the TR and TR2 entries (transfer functions) have a separate branch for FunctionElement values. That branch stores the same element under the same key as the generic non-null branch. It is redundant code to clean out. Behaviour should stay identical and the setters should be simpler.

Each setter for mEntryTR and mEntryTR2 checks the value in order. First it checks for a NameAtom, then whether the value is a FunctionElement, then any other non-null value, with a final else for null. The FunctionElement branch calls SetElement<FunctionElement> with the same key, the same false flag and ElementFactories.AutodetectFactory. The NameAtom and generic branches call SetElement<Element> with those same arguments. Because a FunctionElement is also non-null, the generic branch catches it anyway. The only difference is the generic type argument, and since the result lands in the same field either way, the special case adds nothing.

I'm dropping that branch from both setters and leaving the NameAtom, generic and null paths untouched. One thing still needs a look: whether SetElement's generic parameter changes anything at runtime, such as a cast or type check inside it. If it does, FunctionElement values would be handled through Element instead. A test should set TR and TR2 to a FunctionElement, a name and null, and confirm the stored entry and the read-back value match what they are today.